Several MODFLOW package exporters read the grid size (layers, rows, columns) from the DISVars table, but the calls disagree about the order in which the shared helpers return values, and comments describe that order in conflicting ways. On grids where those counts differ, this risks swapped dimensions in written files. Every exporter should read NLAY, NROW and NCOL consistently and label them correctly.

In this exporter, GetDISVarsFieldIdx fills its out indexes in layer, row, column order, matching how the other exporters call it with nlay, nrow, ncol. Here they land in numi_idx, numj_idx and numk_idx, so the variable called numi_idx actually holds the layer field. GetDISVarsValues then takes those indexes in the same positions and returns numk, numi, numj. Because positions line up end to end, numk probably already gets the layer count, numi the rows and numj the columns. But the names lie, and the comment about a k, i, j return order is misleading. The other exporters in this group have real mismatches: they receive the values as ncol, nlay, nrow or nlay, ncol, nrow.

I won't reorder the helpers' parameters. Instead I'll make every caller follow one order, layer then row then column. Here that means receiving the field indexes as numk_idx, numi_idx, numj_idx, passing them in that order, and dropping the misleading comment. The -1 check and its error message stay the same. Where other exporters pass the counts on to their workers, that argument order needs a look too. A test should use a DISVars table whose layer, row and column counts are all different, and check that each exported file puts every count in the right place.